The MCB enums carry alias members that exist only to mirror names used by program 005. These are Pending for PendingReview, AR_Payment for Payment, and Debit/Credit for Invoice/Payment. Each value ends up with two names, which makes the code harder to read and search. Callers should use one canonical name per value.

The charges dashboard compares each Details row's Status, with a null read as 0, against MCBChargeStatus.Pending. Pending is only an alias whose value equals PendingReview. Other code does the same with MCBTransactionType. The AR record viewer compares against AR_Payment, which equals Payment. The transaction account grid colours rows by Debit and Credit, which equal Invoice and Payment. Since the aliases have the same values as their targets, I can drop them and point every caller at the canonical member without changing behaviour. AR_Fee and AR_Interest stay, because no other member stands for them.

Here I only swap Pending for PendingReview, and the label text and currency formatting stay as they are. Once the aliases go, any remaining reference will fail to compile, so I still need to search the project for Pending, AR_Payment, Debit and Credit on these enums. A test should confirm that a row with PendingReview status still fills lblTotalItemsPending and that a null Status does not.